This chart view still relies on the old internal drawing-utility routines to interpolate its top and bottom line endpoints and its middle rectangle during animation. Its tracker hit-shape logic compares the tracker's type against the older internal value-axis tracker enum instead of the public tracker type from the options namespace. The view should use the same interpolation routines and the same public tracker-type values as the rest of the chart, so that animation and the vertical/horizontal tracker lines on line X-axes behave consistently and the file stays aligned with the current shared types.

When an animation scale is applied, the view copies interpolated geometry from the "from" view cache toward the "to" cache. It does this for the top line start and end, the bottom line start and end, and the middle rectangle, each guarded by null checks on the target cache. It calls `_DrawingUtility._interpolatePoint` and `_DrawingUtility._interpolateRectangle`. I want these calls to go through `InterpolationHelper.InterpolatePoint` and `InterpolationHelper.InterpolateRectangle` instead, which is probably the shared place for this logic now. The arguments and the surrounding null guards stay exactly as they are, so only the routine doing the blending changes. I should still confirm the helper treats the scale the same way the old utility did, with 0 giving the start and 1 giving the end.

The tracker branch only matters when the plot's X-axis view is an `ILineAxisView`. There it picks a vertical or horizontal track shape line from `a.type`. It currently compares against `ValueAxisTrackerType._x` and `._y`. Since `a.type` is probably now the public `TrackerType` from `GrapeCity.DataVisualization.Options`, those comparisons need to use that enum. The mapping needs care. The old `_x` produced the vertical line, and in the public enum that same behaviour belongs to `CrossY`. Likewise `_y`, which produced the horizontal line, becomes `CrossX`. I keep that pairing so existing trackers draw the same line, rather than matching names literally and swapping them.

Any tracker type other than these two still falls through to whatever the code below does. I leave that path untouched. Whether the public enum has extra members that ought to be handled there still needs a look.

For tests, I would animate a view between two caches and check that the top, bottom and rectangle values at a few scales match the previous results, including when the target cache returns null. I would also check that `CrossY` on a line X-axis yields the vertical track line and `CrossX` yields the horizontal one.